Tests that need the Netsis backend currently force it by setting Islemler.Uygulama directly instead of going through the "Uygulama" setting, so they skip the real startup path. Tests should pick the application through that setting, and the shared test environment should reset it to Eta so one test's choice does not leak into the next.

The shared setup in Ortam runs the optional SQL against ETA_OBREDEX_2023 and points the working directory at a temp "garrinia-tests" folder. It then writes the "Baglan" setting and calls Program.Baslat(). The Netsis test in FrmSiparisTedListTests currently assigns Islemler.Uygulama = Netsis by hand after setup, which bypasses however Program.Baslat derives the application. I want that test to write "Netsis" into MySettings.Default("Uygulama") and call Program.Baslat() again, so the real startup path is exercised.

MySettings.Default is shared across tests, so once a test stores "Netsis" it stays there. That is why the environment setup has to write "Uygulama" = "Eta" before Baslat on every run. Otherwise Eta tests could start in Netsis mode depending on test order. It probably also matters that Baslat reads "Uygulama" on each call; I still need to check that. Tests should pin down two things: the Netsis list shows only N001 with the Netsis supplier name, and Eta-based tests still pass when they run after it.